Two Rounding quiz tests each build the same scene by hand: the keypad, the hidden prefab root, the equation view settings with sign, number and blank prefabs, the equation builder, the templates and the end animation. The copies have already drifted: the newer test wires only the first equation template, while the older one wires all three. Every fixture fix now has to be made twice and can go out of step. I want one shared way to launch the Rounding quiz from a config string, with both tests using it, so they stay consistent and new Rounding tests are cheap to write.

Today RoundingTakes302For300AndFinishesATwoBlankSumCountingAWrongBlank calls Launch with a scene builder. That builder grabs the keypad into a local `keys` and hides the Prefabs child. It fills an EquationViewSettings with the five sign prefabs and the number and blank prefabs. It then creates the Rounding_Quiz activity from "Expression;RoundTo\n300;10\n34+27;10", giving it the equation builder, templates A (fillerOnRight), B and C (fillerOnLeft) through a local Template helper, and the end animation. RoundingAsksAgainForABlankValidatedEmpty repeats nearly all of this for "347;10", but sets only equationViewTemplateA and builds it inline. The config string is the only difference that matters. The rest is duplicated setup that has begun to diverge.

I'll lift the whole builder into a private method on the test class that takes the config string and returns the Rounding_Quiz. The tests also need the keypad, and `keys` is only assigned inside the scene lambda that Launch runs. So the method keeps the local, and once Launch returns it copies `keys` into an out parameter. It can't assign the out parameter directly inside the lambda, since C# doesn't allow capturing out parameters. Returning a tuple would also work, but `out var keys` keeps the test bodies nearly unchanged, since they already refer to `keys` and `quiz`. I won't parameterise which templates are wired. The point is to have one fixture, so I'll keep the fuller version from the first test, with all three templates, the local Template helper and the end animation, all inside the method.

The one behavioural edge is that the empty-blank test will now also get templates B and C. Its config has a single row, "347;10". Which template Rounding_Quiz picks for a given row probably depends on the quiz's own logic, which I still need to check. If it uses A for this row, the extra templates are unused and harmless. If it picked B or C, the test was previously leaving a serialized field null, and the shared fixture now closes that gap. Either way the test's assertions should still hold, because they concern the keypad becoming Visible again and the blank accepting an answer, not the layout. The test name stays [Fact] on the public methods. The helper carries no attribute, so xUnit won't try to run it.

Nothing outside this class needs to change. Launch, Activity, Serialized, Make, Child, Keypad and EndAnimation are used exactly as before. The same clean-up is happening next door for the PacPix tests, which were building a non-beating PacPix three times with slightly different eye wiring. That supports doing it here the same way, with a small static-or-instance helper that returns the ready object.

No new test is needed, because this is a refactor of fixtures. What has to hold is that both existing Rounding tests still pass with unchanged assertions. The first should still wait on `quiz.currentFiller` and accept 302 for 300 to the tens. The second should still wait for `currentFiller` and the keypad's NumericalTextInputUInt being Visible, and still re-prompt after an empty enter. If the second test changes outcome with three templates wired, that tells me something about template selection worth looking at, not a reason to keep two fixtures.